The TSA server list dialog (ListaTSA) names its buttons button1 through button5, so it is unclear which one adds, edits, removes, accepts or cancels. The controls and their click handlers should get names that describe what they do. The UI tests, which look up buttons by name, must keep exercising the same add, edit and remove behaviour under those names.

Today SetupButtons always enables button2 (add). When the selected TSA has DeSistema set, it disables button1 (edit) and button3 (remove); otherwise it enables both. The handlers button1_Click through button5_Click hold the edit, add, remove, cancel (DialogResult.Cancel) and accept (DialogResult.OK) logic. Nothing here is broken. The generic names just force every reader to work out the mapping. So I'm renaming the fields and handlers to btnAdd, btnEdit, btnRemove, btnAccept and btnCancel, and leaving the logic alone. I'm not adding a comment mapping the numbers to their roles, because names that describe the role remove the mapping problem altogether.

The field declarations and the event wiring probably sit in the designer part of the form, so those need the same rename or the build breaks. The test helpers find controls by their Name string, which means the Name properties must change too, not only the C# field identifiers. The test then switches to the new strings. It should still check the same things: adding "Mine" stores its URL, editing it to "Mine2" drops the old key and leaves DeSistema false, the built-in default TSA has edit and remove disabled so clicking remove keeps it in the list, and removing "Mine2" deletes it.